The `click NAME` command only reaches objects that react to NGUI clicks (UIEventListener, UIButton, OnClick). Objects that respond to Unity's own mouse messages do nothing when clicked this way. Scripted clicks should trigger those handlers too, so that such objects can be driven from commands like any other clickable.

Right now Click finds the object with GameObject.Find and copies what NGUI's camera does. It runs UIEventListener.onClick, then each UIButton's onClick with UIButton.current set and cleared, then sends OnClick with DontRequireReceiver. Unity's built-in mouse path is not covered. A component that only implements OnMouseDown or OnMouseUp never hears a click from the command. I could swap OnClick handlers over to Unity's names, or pick one path per object. A simpler fix is to send both families, with OnMouseDown before OnMouseUp as a real press produces them. I'll send OnMouseDown and then OnMouseUp after OnClick, each guarded by the same null check and DontRequireReceiver, so objects without those methods see no change.

The edge case is an object that handles both OnClick and OnMouseDown/OnMouseUp. It would now react twice to one click. Objects like SelectCube and DialogCard implement OnClick, so they are probably fine, but that still needs a look. A test should check that OnMouseDown and OnMouseUp arrive, in that order, after OnClick. It should also confirm that a missing object still does nothing.